The report manager's calls into the admin service for report module infos and report previews no longer resolve cleanly against the service's async invocation helper. They need to compile unambiguously and keep their current behaviour so module lists and HTML previews still load.

Two calls rely on the compiler inferring `InvokeAsync`'s type arguments. One passes `BeginGetReportModuleInfos`/`EndGetReportModuleInfos` with a `GetReportModuleInfosParam` and a callback taking the module list. The other passes `BeginGetReportDefinitionPreview`/`EndGetReportDefinitionPreview` with a `GetReportDefinitionPreviewParam` and a callback taking the HTML. The Begin/End members arrive as method groups returned from lambdas, which gives inference little to work with. The same kind of calls in the Exchange manager and the report manager presentation model need the same fix, so the helper's overloads have probably changed and inference now fails or is ambiguous.

I could add casts on the lambdas or wrap the method groups in typed delegates. Naming the generic arguments directly is clearer and matches how the other call sites get fixed: `GetReportModuleInfosParam, List<ReportModuleInfo>` and `GetReportDefinitionPreviewParam, string`. The result types must match what the End methods return. The callbacks, `IsBusy` handling and server names stay untouched, so runtime behaviour should not change. Any test should check that the build succeeds and that loading still calls back with the modules or the HTML.